Rich-text cells turn their stored text back into a FlowDocument by handing any string that looks like a complete FlowDocument straight to the XAML parser. The parser will build any object the markup names, so whatever is in the cell decides which objects get created when the cell is shown. Cell text should only be turned into a document when it holds ordinary document content: text elements, brushes, text decorations, image links and nulls. Anything else should be refused, and existing stored documents must keep loading exactly as today.

Today the cell's value setter checks that the string starts with "<FlowDocument" and ends with "</FlowDocument>" or "/>". It then calls XamlReader.Parse, assigns the result to EditCtrl.Document and walks it with DocumentParser.ParseFlowDocument to fix up hyperlinks. Any exception is caught and passed to Logger.ExceptionOut. The prefix and suffix checks only establish that the markup is complete. They put no limit on which types it may instantiate.

I'll add a first pass that reads the same string with a System.Xaml XamlXmlReader over XamlReader.GetWpfSchemaContext(). On every StartObject node it looks at the underlying type. Accepted types are primitives, string, anything in System.Windows.Documents or System.Windows.Media (text elements and brushes), and a small fixed set: TextDecoration, TextDecorationCollection, the Grid and Image that an image link is stored as, and NullExtension for x:Null. A null underlying type or any other type throws InvalidOperationException. The surrounding catch already logs it, so the cell simply isn't filled. Only after the scan succeeds does the code call XamlReader.Parse as before, so documents that pass produce the same object graph. I prefer this to writing my own document builder, because the allowed set stays easy to read and extend.

The namespace checks are broad, so I'll keep them to those two namespaces. Markup extensions other than x:Null are refused as well. I still need to look at the content the editor actually saves, for example whether images carry BitmapImage or similar, and confirm it fits the allowed set. Tests should cover a plain paragraph, a hyperlink, a decorated run, an image-link grid and an x:Null all loading unchanged. They should also check that a document holding a non-document element is rejected and that EditCtrl.Document is left untouched.